The Centaurus driver still goes through the old CZCan namespace for the CenServer device scan, status codes and property-read results. Callers should use the SolvoTia layer instead, so the driver no longer depends on the legacy CZCan types. Device discovery (libusb plus USB) must keep working exactly as it does now.

This method builds the device list in two steps. It scans libusb first, outside the try block, and records that count in countLibUsb. It then appends the USB scan inside a try whose filter tolerates InvalidCastException and COMException, because CZCanSrv may be absent or the DLL may not match the platform. Both calls currently go to CZCan.CenServer.ScanConnections. The move is to switch the static calls to SolvoTia.CenServer.ScanConnections and change nothing else. The libusb-first order, the count and the exception filter all stay as they are, so a failing USB scan is still tolerated.

Other files need the same switch: the interface class that constructs CenServer and scans, and the status-code comparisons. The calibration loader needs a success constant for the property read, and the foreach loops that use Common.IProperty now need the full CALREFEN.Common name. That is probably because SolvoTia.Common would otherwise resolve first. I should grep for any CZCan references that remain. A test should check that a USB scan throwing COMException still returns the libusb devices, with countLibUsb correct.